In the accounting turnovers per month card index, changing the currency in the top plugin publishes an empty filter. The list then loses the window's own filter, such as the year and the chosen account. Changing the currency should keep that filter, so the list still matches the window's parameters.

Right now this method publishes a UniqueFilterAppliedEvent for AccountingTurnoversPerMonthCardIndexDTO, and the second constructor argument is string.Empty. Whatever subscribes to the event therefore gets an empty filter string and probably drops the filter the window already had. The plugin already uses accountingTurnoversPerMonthCardIndexFilterManager, and that manager can build the filter string for this plugin from its stored parameters. I would rather pass its CreateFilterStringFor(this) result than rebuild a filter by hand here. That keeps a single source for the filter text, which now covers the currency as well.

The comment above the publish describes the argument as an empty id gated by uidSensivity. That no longer matches what is sent, so it needs a look and probably a rewrite. A test should attach the plugin with a UniqueId and apply parameters for an account. It should then set AccountingTurnoversCurrency to USD and check two things: that the manager's parameters hold EXTCurrency USD, and that the one published event has a FilterString starting with "YearId = 2 AND ".